Several spots in the configuration tool borrow M-Bus DIF code constants as if they were plain numbers: the CRC byte count for device and time commands, the mask that picks the period setting out of the flags byte, and, elsewhere, string header lengths, bit shifts, a timeout and month limits. This reads as protocol logic when it is not, and it ties unrelated behaviour to the DIF table. Each place should state the value it actually means, and the frames sent must stay byte-for-byte the same.

Right now the CmdDevice builders in this file (the loop over items, the call that sets DevFlag, and the one that fills Defin from tbEdition) compute CRC_B2 by passing DIF_VAR to WMB_CRC as the byte count starting at cmd.Cmd. DIF_VAR names the variable-length data-field code, not a length, so the count of 13 bytes only works if that constant happens to hold that value. The same goes for the response handler, which sets PeriodBox.SelectedIndex by masking Flags with DIF_SPECIAL. The real intent is "low nibble of the flags byte", and 0x0F says that. Bit 0x80 stays as the even-hour flag.

I write the actual numbers in place instead of inventing new named constants. Each value belongs to one spot: the CRC span of a fixed command layout, and a nibble mask. Bare literals keep the meaning right where it is used. Where a DIF constant really is compared to a DIF byte, as in the DIF_BCD_4 firmware-version check, it stays. The related files need the same treatment: 11 for the string header, 10 for the manufacturer shift, 12 for the month limit and offset, 10 for the read timeout, and the unit conversions should compare against the unit ids. That last one probably changes behaviour, so it needs a careful look of its own.

A test should pin down that the serialized CmdDevice frames, and CRC_B2 in particular, are identical to the current output. It should also check that the flags values map to the same PeriodBox index, with the high bit affecting only chbEvenHour.